Margins given in a table cell's own properties are applied wrongly. When a cell overrides only one side, for example just the top, its other sides lose the table's default margins instead of keeping them. One cell's override may also carry over to the next cell. Margins written as left and right, rather than start and end, are ignored. Each cell should override only the sides it gives, for itself only.

Today each cell's cellMargin is first filled from docxTblPr.defCellMargin. Then, if any side of docxTblPr.cell.cellMargin is nonzero, the whole cell margin is replaced by docxTblPr.cell.cellMargin, probably all four sides at once. A tcMar that sets only the top therefore zeroes the table's left margin for that cell. docxTblPr.cell.cellMargin also does not seem to be reset per cell before ReadTableCellProperties runs, so the next cell probably inherits the previous one's top. The fix is to seed docxTblPr.cell.cellMargin from defCellMargin for every cell, before the tcPr is read. The tcMar children then overwrite only the sides present, and the result is copied into cell.cellMargin without the nonzero test. That test is no longer needed, and it also wrongly treated an explicit zero as "not set".

The margin reader only accepts StartMargin and EndMargin. I'm extending it so that LeftMargin and RightMargin fill left and right too, reading them through their shared TableWidthType. The test builds two cells with a 150-dxa table left margin. Cell 1 sets only a 60-dxa top, so "a" keeps the 10 px left inset and sits 4 px lower. Cell 2 sets a 300-dxa right with right alignment, so "b" ends 20 px short of 480 and does not pick up cell 1's top. The test should pin both text positions.